When two requests for camera VCA data overlap, for example two refreshes at once or a feature query running alongside a full data load, one of them can wait forever, or can wait on responses for cameras it never asked about. One call clears pending state that another call is still relying on, and a repeated request for the same camera replaces the wait the earlier caller holds. Each request should finish once the driver answers for its own cameras, however the requests overlap. The access-token helper should also release its native wrapper even when token generation throws.

Right now both data-gathering methods work the same way. For each camera they add an entry to _cameraData if it is missing. They store a new TaskCompletionSource<bool> in _tcsCameraDataDict under a key built from the camera ObjectId and the command name, and post the driver messages. They then await Task.WhenAll over every value in _tcsCameraDataDict and call Clear() on it. The response handler builds the same key, looks it up and calls SetResult, but it leaves the entry in the dictionary.

All of this works as long as only one request is in flight. With two requests it breaks in several ways. Each caller awaits the whole shared dictionary, not only its own keys, so it waits on other callers' cameras too. When the first caller finishes it calls Clear(), which drops the second caller's pending entries. Responses for those then find nothing to complete, and the second caller hangs. If both callers ask for the same camera, the second assignment overwrites the TCS the first caller may already be awaiting, so that orphaned task never completes. The driver's responses probably arrive on another thread, which means the Dictionary itself, and _cameraData, are being changed from more than one thread without any synchronisation.

I want each call to own the list of tasks it waits on. As it posts each command it collects the task for that key and then awaits only that list. The shared-dictionary WhenAll and the Clear() go away. I'll put the get-or-create in one small helper that takes the key under the _lock. If a request for that key is already pending, the helper returns the existing task and does not replace it, so two overlapping callers share one completion. The handler then removes the entry under the same lock before it completes the TCS, so a later request always gets a fresh source and entries no longer build up. SetResult stays outside the lock, so any continuations that run inline do not run while the lock is held. The existing try/catch around SetResult stays. I also wrap the ContainsKey/Add on _cameraData in the lock. I need to check that _lock is declared and is not already held for long-running work elsewhere.

I considered switching to ConcurrentDictionary, but the handler needs to look up and remove as one step, and creation needs get-or-add without overwriting. A plain lock around a few lines is simpler and matches the lock taken elsewhere. Keying pending requests per caller, for example with a request id, would need the driver to echo that id back, and its responses only carry the item and the command.

There are edge cases. When two callers share a key, each still posts its own message, so two responses may arrive. The first completes and removes the entry. The second finds no entry and is ignored, unless a third request has created a new one in the meantime, in which case it completes that one a little early with the same kind of data. A call with an empty camera list already returns before any of this. In the token helper, LibvcaWrapper is disposed only if GenAccessToken returns normally. A using block makes disposal happen on the exception path too, and the surrounding catch still logs.

Tests should run two overlapping calls, including ones with the same camera, simulate the driver responses, and check that both calls complete. A completed key should no longer be in _tcsCameraDataDict, and a later request for the same key should get a new, incomplete task. The wrapper should be disposed when GenAccessToken throws.